When the main menu's intro animation finishes, the Start button becomes clickable, but the menu manager still reports that it is animating. Anything gated on that state stays blocked. Separately, once the third drop finishes a truck, a later pick and release on the excavator should leave the dirt fill gauge empty. The round-clock test also needs to run at a steady frame rate so its time check is reliable.

Today `MenuPanel` finishes its intro by walking its button rects and setting each `Button` to interactable. It never clears `MenuManager.Instance.isAnimating`, so the flag stays true after the menu is usable. I'll reset the flag right after the buttons are unlocked, in the same completion path. That way "clickable" and "not animating" always change together. The other option is having `MenuManager` infer the end of the animation on its own, but that would duplicate timing the panel already owns. The first jobs test should assert the flag is false after the 3-second wait, alongside the existing "Start [clickable]" check.

For the truck test, I'll extend the setup with a press of `ExcavatorPanel.OnPick`, a short wait, then `ExcavatorPanel.OnRelease`. After that it asserts "dirt fill fill 0.00". This pins down that interacting with the excavator after the truck completes, probably while the cinematic camera runs, does not leave a stale fill. The code that feeds that gauge still needs a look.

For the clock test, I'll start the scene first and set `Application.targetFrameRate` to 100 before waiting 1.5 seconds. A fixed frame step should make the "01:58" reading deterministic instead of depending on the frame rate.